Documentation generation builds output and config paths by gluing on hard-coded Windows backslashes. Where the directory separator differs, or when a folder already ends in a separator, paths come out malformed. Path building should use the platform's own rules, so generated documentation lands in the right place.

In this class, GetModelXmlFile and its overload that takes an ExportListener both build the export target as OutputFolder + "\\model.xml" and then hand it to XmlPlugin.exportModel. That hard-codes the Windows separator. If OutputFolder already ends in a separator, a doubled separator results. On a platform with a different separator, the path is simply wrong. The same pattern shows up across the generator: the index.html and gendoc.gdc paths, the messages and XSL/CSS files, the diagram gif paths, and processPackageName. So the fix should be one consistent approach, not a local patch.

I'll use Path.Combine(OutputFolder, "model.xml"). It inserts a separator only when one is needed and uses the platform's separator, which is better than swapping in Path.DirectorySeparatorChar by hand. This needs a System.IO import here. A test should check that an OutputFolder with and without a trailing separator gives the same model.xml path. Path.Combine throws on a null argument. I probably need to check whether OutputFolder can be null when these methods run, since the doc comment says it must be set first.